In the goods and services list, "Dokument" (Ctrl+D) should create and save a new document containing the selected item. It currently runs as a plain open of the editor, not as creating a record, so the user does not get a saved new document.

The option is registered with EditorDokumentKartoteka and OptionActions.Open. That probably routes it to FormEditor.Open, which runs Editor.Open and the dialog without a transaction and returns only whether the user confirmed and the editor was valid. That fits a configuration-style dialog, not a new document. FormEditor.Insert is the path for a new record: the choice, BeforeInsert, Editor.Insert and the dialog, returning the new id, or 0 when cancelled. So I switch the action to OptionActions.Insert. I don't add special posting logic inside the editor, because that would repeat what Insert already does.

The other arguments stay as they are: the caption, icon, hint, the "D,Control" shortcut and the final true flag. I still need to check that EditorDokumentKartoteka overrides Insert or BeforeInsert in a way that uses the selected item, since the Open path may have been the only one it filled in. A test should select an item, trigger the option, save the dialog, and check that one document row with that item exists. It should also check that cancelling leaves nothing behind.